The end-of-transaction command for the thermal printer sometimes builds a malformed frame. The lines and the card, check and voucher names belong right after the command code, the transaction code and CR. Instead they can end up inside the leading parameter block. This happens when the transaction code's text also appears earlier in the frame, for example when the code is a short number that matches one of the parameter digits. The block should always land in the right place, whatever the code's value, so the printer gets a valid command.

The command first builds RawData from the parameters, then CommCode, then code and CR, then the totals. It then does up to four inserts: the voucher name or an empty CR slot, the check name or an empty slot, the card name or an empty slot, and finally either the joined lines or five bare CRs. Each insert looks up its position again with RawData.IndexOf(code) plus the lengths of code and CR. Because every insert goes to the same spot, the later ones end up first. The comment says the final order is lines, card name, check name, voucher name.

The trouble is that IndexOf(code) returns the first match anywhere in the string, not the one after CommCode. The parameter prefix holds Pn, Pc, Py, Px, Pg, Pk, Pz, Pb, Po1, Po2 and Pr as digits joined by PS. So a numeric code such as "1" or "0" can easily match inside that prefix, and then the whole block is spliced into the parameters. An empty code is worse: IndexOf returns 0, so the block goes in right at the start, just past one CR-length offset.

I'll compute the position once, before any insert. I'll anchor it to the end of CommCode in the frame and then add code.Length and the CR length. That ties the offset to the actual command code instead of the transaction code's text. Working it out once is sound because every insert lands at that same offset. The text before it never changes, so the index stays valid, and inserting at a fixed point still gives the same reverse order the comment describes. I could instead search for code starting after CommCode, but that still depends on a text match. The position is already known from how the string is built, so I'll use that.

There is a remaining assumption. CommCode itself should not appear in the parameter prefix. It is probably a non-numeric token, so a digit-and-separator prefix likely can't contain it, but that's worth a quick check where it is defined. The empty-slot behaviour when Pb, Pz or Pk is not 1 stays as it is. So does the fixed five-CR filler when Pn is 0, and the nazwa_* fields are still assigned the same way. Nothing outside this method needs to change.

A test should build the command with a code that also appears in the prefix, such as "1" with parameters set to 1. It should check that RawData is exactly the prefix, CommCode, code, CR, then the lines, card name, check name and voucher name, each ending in CR, then the totals. I'd add cases for Pn = 0 with the five empty lines, for disabled forms producing bare CRs in their slots, and for an empty code.